The test environment copies only the brand config into the resources folder next to the app. New tests launch the real program, loading the main nib and running the start-up path, and that path needs more of the app's resources than the config. Every resource the GUI ships should be present so those launches behave as the real app does.

TestEnv.Init points the data folder and STANDIN_STATE_DIR at a temporary folder. It creates a Resources folder beside AppInfo.AppDirectory and copies 002_GUI/Resources/config.json into it, and nothing else. That was enough while tests only read the brand config. The new start tests go through Gui.Launch, which loads the MainMenu nib and calls DidFinishLaunching, and they check things like the menu titles and which window is key. The program probably looks for other files in that same Resources folder, such as nib-related assets, images or strings, so a partial copy breaks those launches.

I could list each file the tests need, but that list would fall behind whenever the GUI gains a resource. Instead I copy every top-level file in 002_GUI/Resources with overwrite on, keeping each file's name. Directory.GetFiles does not recurse, so if the resources hold subfolders that matter, this needs another look. I also update the class summary. The start tests cover this: the login window comes up when signed out, the menu shows "Quit Cyvinor", and the main window comes up when signed in.